When counting seats by space type, each extra-passenger entry adds exactly one seat no matter what number it carries. A trip listing "WC|2", or a SpaceCountList entry with Count 2, is treated as needing a single wheelchair seat. The count should use the number each entry gives, so capacity checks see the real number of seats.

Both CreateSpaceCountDict overloads build their dictionary by incrementing once per entry, either from SpaceCountList or from the parsed "A|2;B|1" passenger string. The doc comments even say the number is ignored, so a two-seat wheelchair entry counts as one. I'll make each entry add its Count instead of 1, both when the type is already in the dictionary and when it is new. The rider's own space type still counts as one. For the list overload I'll use Count.GetValueOrDefault(), because a list entry may have no count; that adds zero rather than throwing. For the string overload I'll use Count.Value. The parsed entries probably always carry a number, but that parse path still needs a look. The summaries need rewording to match.

In the existing BatchScheduler test, the expected wheelchair counts move from 1 to 2. That applies to the unscheduled trip, whose SpaceCountList has WC with Count 2, and to the trip on the run, whose passenger string is "WC|2;AMB|1". The ambulatory expectations stay as they are, which confirms the rider's own seat is still counted once. The comment above that block should now say each entry contributes its number of seats.